In the test harness, a scripted "gui" click that makes OnGUI load a scene does not take effect by the next step. Scripts need an arbitrary wait after each click to see the new scene. The harness also has no way to simulate a given operating system string from the command line.

Today the "gui" command in Program only calls GUI.Click(arg) and returns. When OnGUI responds to a click by asking for a level load, that load lands a frame later. An assertion straight after the click still sees the old scene. That is why the scene switcher test pads each click with "wait 0.1". I'd rather have the click command run one Frame() itself, so a single "gui" step covers the click and the frame the load needs. After that the switcher test can drop its waits. A fixed wait depends on Time.deltaTime and hides the real cause. One extra frame is enough for the case described, though I should check that no other gui-driven test relies on the click not advancing time.

Alongside the existing "--platform" parsing in Main, I'll read an "--os" argument into SystemInfo.operatingSystem. That lets code that branches on the OS string be exercised. Like the platform option, it assumes a value follows the flag. A test should pin down that "gui Next" then "gui Previous" switch loadedLevelName without any wait.